The shared list helpers that this reporting code calls through the `NORMETOList` class are now reached under a different class name, `ValneVo`. Callers in this file still use the old name. They need to point at the current helper class so the library builds and keeps sorting, searching and adding items exactly as before.

Right now this file calls `NORMETOList.NotNullOrEmpty` on the insurance-link list before walking it backwards. It calls `NORMETOList.Add` to put the "Notes from Appointments" wrapper onto `_repData.alAddWrapList`. It calls `NORMETOList.Sort` with `Record.CompareAcctid()` so `recList` is in account order before the stats owners are set up. The same helpers are being switched to `ValneVo` across the sibling files: the period organizer, the stats collection, the audit-log code. This file has to follow so that every caller refers to the one helper class.

This is purely a rename at each call site. I keep the arguments, the `ref` passing and the comparers as they are, so the ordering and null or empty checks should behave the same. A wider refactor, such as switching to LINQ or `List.Sort`, could change how ties are ordered, and the later searches depend on that order. Whether other files and usings still mention the old class needs a look. A test should check that `recList` still comes out sorted by account id and that the wrapper list still gets its entry.